The test for the hidden left handle relies on the scene fixture's default for the background flag. That default is changing to 0, which would quietly drop coverage. The test should set the flag itself and confirm the flag alone gives the handle background its art.

Right now AHiddenLeftHandleBlocksTheCombination sets only MissingDoorWithHandleToggle to 0 and then re-enables s.combination. It never touches MissingDoorWithHandleBck, so it silently depends on the Scene constructor seeding that variable with 1. I'm changing that seed to 0 so the fixture starts from a neutral state. If the test stays as it is, it would run with no background flag and stop exercising the case it was meant to cover.

So the test sets MissingDoorWithHandleBck to 1 explicitly and clears s.handleBackground.sprite to null before Reenable. After re-enabling, it asserts that the sprite equals s.handleArt. Clearing the sprite first matters, because otherwise a leftover assignment could make the assertion pass without the enable doing anything. The rest of the test, which checks that the hidden left handle still blocks the combination, stays the same. The new name states both behaviours. Other tests that might lean on the old default probably need a look too.